In the Boss1_body script, the field `tmp` holds the boss's randomly chosen facing index. That index decides its rotation and whether it attacks. The name hides this meaning and sits right next to an unrelated `tmp_obj`. Give it a name that says what it holds, without changing behaviour.

Right now `tmp` is set from `(int)Random.Range(0f, 4f)`, which gives an index from 0 to 3. It is multiplied by 90 to build `main_rotate` as a yaw. Later it is checked against 3 to gate the attack-or-box spawn, together with `sec > change_sec / 2f` and `!flag`. So it is really the boss's facing. The comments already explain this, but the name does not, and a local `tmp_obj` in the same block makes the two easy to confuse. I'm renaming the field to `facing`. I considered storing the angle directly or adding an enum. Either one would change how the `== 3` check reads, though, and I want a pure rename.

The field is private, so there should be no references from other files. I'll still do a quick search to be sure. I'll leave `tmp_obj` alone. Behaviour stays the same, so a test only needs to confirm that the boss still fires only when its yaw is 270 degrees.